Quitting from the tray menu logs its quit timing under a different message type than quitting from the main window, so quit-duration reports are split across two categories. The tray's call-mode toggle also passes its flag under a parameter name that needs to match the call-mode view model's current signature. Both tray actions should match the rest of the app.

Today the tray helper toggles call mode by checking _callModeVM.IsShowing and calling HideCallModeWindow or ShowCallModeWindow with suspendApplication: true. The matching parameter on the call-mode view model is probably now named isUserTriggered, since other call sites across the project are moving to new enum and parameter names. A named argument has to match exactly, so I rename it in both branches. I still need to check that the callee treats isUserTriggered: true the way it treated suspendApplication: true, because that name suggests a different meaning. The tray quit path measures the time from startQuit to endQuit and formats it as "0.000" with the invariant culture. It then uploads the log as EngageLogMessageType.AppQuit. The main view model's QuitApp sends the same measurement as APP_QUIT_COMPLETE and is switching to WindowsQuitTime, so I use WindowsQuitTime here too.

I could keep a separate tray type, but then any report would have to merge two categories for the same event. Using one type is simpler. The upload still happens before CloseApp, so a failed close still leaves a log entry while the process keeps running. A test should check that a tray quit uploads with WindowsQuitTime and an invariant-formatted duration. It should also check that both toggle branches pass isUserTriggered: true.